When the key dialog connects but can't save the key on this PC, its "works for this session only" notice is written into the dialog's message label, and the dialog closes right away. The user never sees it. They should actually be told before the dialog goes away.

In the completion handler of the key form, a successful check calls KeyStore.Save(key). If that fails, the code puts the notice into _msg.Text. It then sets Key and Who, sets DialogResult to OK and calls Close() on the very next line. The label dies with the form, so the warning is never read. The text is also shown in the reddish error colour just set above, even though connecting worked. Keeping the dialog open isn't right, because the key is valid and the caller should still get OK and the name. A separate modal notice before closing fits better, so I'll route it through Msg.Warn(this, …), which probably shows a warning box owned by the form. It blocks until dismissed, and then the form closes as before.

A test should make saving fail. One way is pointing XDG_CONFIG_HOME at a temp folder where a plain file sits in place of the PlannerV folder. I'm inferring that KeyStore builds its path from that variable, so it still needs a look. The test then drives the form with the server key. It should assert that exactly one other form opened, that Who equals the server's name, and that the result is still OK.